The editor host interface in the Diagrams namespace still types three members with opaque names: GetStyleManager, ShowContextMenu's location argument, and GetVisibleBounds. Other parts of the code base now use readable, shared types for documents, points and rectangles. This interface should use those same types, so that implementers and callers agree without conversions and the contract can be read at a glance.

Today the host interface returns dIDy.IIDI from GetStyleManager, takes an xAPw.dAPE location in ShowContextMenu, and returns QA5e.pA5n from GetVisibleBounds. Elsewhere these have become dIDy.DesignDocument, global::Quaratia.Geometry.Vector2D and global::Geometry.Rect. For example, the AppUI host's GetLocation, PointToScreen and Invalidate already use the new types. An implementer's ShowContextMenu now takes a Vector2D and builds a Geometry.Rect with a zero Size2D. So the interface is the piece still out of step. Its signatures have to match or the implementations won't satisfy it.

I'm only changing the declared types. The member names, the SpecialName attributes and the summaries stay as they are. I'm writing the geometry types with global:: qualification because Geometry and Quaratia.Geometry are separate namespaces, and a bare name could resolve wrongly inside the Diagrams namespace. Every other implementer of this interface and every caller of GetVisibleBounds or GetStyleManager probably needs the same type update, so those still need a look. One file even keeps pA5n as a using alias to Geometry.Rect. The build is the main check. A test could confirm that ShowContextMenu still rounds the location to whole numbers with midpoints away from zero and passes a zero-size rect.